The ETDU module no longer builds once the rights flags come from the NCTS client's `Oprávnění` enum instead of the old business-entities type. In this file, `VolbyOprávnění` and `MeltaRexLicenseManager` no longer resolve. The module should compile against the client's rights enum and the common licence manager. Opening a draft document for editing must behave exactly as before, because the module tests depend on this project building.

The edit handler lets a user open a document in the `Rozepsán` state under three conditions: the user owns it, or the user shares the owner's workplace and holds `EDIT_TRANZITŮ_PRACOVIŠTĚ`, or the user holds `EDIT_ODESLANYCH_TRANZITU`. It then builds a `FormETD`, passing `"D"` unless the `DispoEDISimulace` licence is enabled. Both `VolbyOprávnění` and `MeltaRexLicenseManager` are written as bare names. Now that the sibling module refers to `ZallaDor.Ncts.Klient.Oprávnění` explicitly and drops `Facade.BusinessEntities.Výkon.U.Oprávnění`, the imports here probably no longer supply either name.

The sibling file spells the full enum name at every use. Here I prefer a single alias, `VolbyOprávnění = ZallaDor.Ncts.Klient.Oprávnění`, at the top of the file. That leaves the long rights condition untouched, so its grouping of `&&` and `||` cannot change by accident. The licence manager appears once, so I qualify it as `ZallaDor.Common.MeltaRexLicenseManager` rather than add another namespace import that might bring in colliding names. I still need to confirm that the client enum actually defines `EDIT_TRANZITŮ_PRACOVIŠTĚ` and `EDIT_ODESLANYCH_TRANZITU` with the same flag values. I also need to check whether any other file uses `VolbyOprávnění` or the old type. The key test is that the project compiles. Beyond that, a test should open a draft as its owner and also as a user without either right, and show that only the owner gets the editor.